The GetScale extension on Matrix4x4 returns the wrong scale whenever a transform combines rotation with non-uniform scale. Scale pulled from such a matrix should match the axis scales that were used to build it, so that decomposing a TRS matrix gives back correct values.

Right now GetScale computes each component as the length of a row: x uses m00, m01 and m02, y uses the m1x entries, and z uses the m2x entries. Unity's Matrix4x4 stores elements as m[row][column] and applies them to column vectors, so a TRS matrix holds the rotated, scaled basis axes in its columns. Row lengths only equal the axis scales when the scale is uniform or the rotation is the identity. Otherwise the values come out mixed between axes. The fix is to take the length of each column instead (m00, m10, m20 for x, and so on).

Negative scale still cannot be recovered this way, because lengths are always positive. Other code in this extension class that reads basis vectors, probably a rotation helper, still needs a look to make sure it treats columns the same way. A test should build Matrix4x4.TRS with a non-trivial rotation and a non-uniform scale such as (1, 2, 3), then check that GetScale returns that scale within a small tolerance.